Loading a level from its file no longer builds because the obstacle and platform builders have renamed their optional parameters, and the level loader still passes the old names. The loader must match the builders again without changing how loaded obstacles and platforms behave, so levels load at runtime and in the editor.

In the loader, obstacles are built with `BuildObstacle(data.Position, isEditMode: false)`. Platforms come from a builder constructed with `reset: false` and then `CreateNewPlatform(recycleLovers: !needsDisable)`. Because these are named arguments, the compiler rejects them once the builders rename those parameters. The builders probably use `manualSwitch`, `switchOnStart` and `loadAssets` now. I will keep the named form and only swap the names. The values stay as they are: `false`, `false` and `!needsDisable`. Switching to positional arguments would break silently if the builders later reorder their optional parameters. Named arguments also tell the reader which flag is meant.

The positional arguments before these, such as dimension, row, `isRuntime` and the three booleans, should keep their order. I still need to check that the builders' parameter order did not shift. I also need to search for any other callers still using the old names. A test should load a level that holds spikes and also holds platforms with `needsDisable` both true and false. It should confirm that every obstacle builds and that platforms with a `DimensionSwitcher` behave as before.